The products API controller has several rough edges. Deleting a product that doesn't exist fails with a server error instead of a 404. A bulk delete stops on the first missing index instead of skipping it. PUT to /api/products/{id} trusts the ID in the body, so a body carrying another product's ID overwrites that product instead of the one in the URL. A POST with an empty list blows up while building the Location header. The entity contexts created per request are never disposed. The goal is predictable HTTP behaviour and no leaked contexts.

Every action in the controller creates a new ProductsEntities and never disposes it. The two GET actions are the hard case. They return an IQueryable projected with Select, so the query has not run when the action returns. Web API serializes the result later. A using block around the context would close it before the query runs. The request's dispose list fits: each action registers its context with Request.RegisterForDispose, and the framework releases it once the response is finished. I apply this the same way to every action so they all follow one pattern.

The single-item Delete looks the product up with First(). If the ID is missing, that throws, and the client gets a generic server error. I switch to FirstOrDefault() and throw an HttpResponseException carrying NotFound when nothing matches. That gives a real 404 without changing the success path. The test should delete product 1 once, then send the delete again and expect NotFound.

The bulk Delete uses the same First() inside the foreach over index. One bad index aborts the whole request. I could return 404 for the batch, but that would throw away the work done for valid indices. Skipping a missing entity with continue seems more useful. The client gets back only the products that were actually deleted. The test should send indices 1, 9 and 2, expect OK, and expect the names Anvil and Rope in that order.

The single Put looks up the entity by updatedProduct.ID, and the id from the route is effectively ignored. A body saying ID 1 sent to /api/products/2 would replace product 1. The comment above the method already says the product at the place of the ID is what gets replaced or created. So the URL should decide. I considered rejecting a mismatched body with a 400. Overwriting updatedProduct.ID with id before the lookup is simpler, and it matches the documented intent, so I do that. I also reword the comment so it no longer claims the body must carry the same ID. The test should PUT a body with ID 1 and name Coil to api/products/2. It should expect NoContent, then check that product 2 reads Coil and product 1 is still Big Anvil.

Post builds the Location header from products.First().ID. An empty list would make First() throw after the items (none) were processed. I guard that with products.Any(). The response stays Created with the body echoed back, and it just has no Location header. Posting many products still points Location at the first one, as it does now.

I leave the bulk Put alone apart from registering its context for disposal. Its create/replace logic over index and updatedProducts probably has similar ID questions, but that needs its own look. The ModelState branches and the response codes on success paths stay as they are.